In the code that swaps between the plain TextBox and the RichTextBox when decoration is turned on or off, the local that records whether the outgoing editor had focus is named `r` in both branches. The name says nothing. Rename it so the focus-restore logic reads clearly. Behaviour must stay exactly the same.

Right now each branch of the swap reads the outgoing control's IsFocused into `r`. In the decoration branch that control is textBox, and in the other branch it is richTextBox. The code then copies the text and selection across and, if `r` is true, tries to move focus to the newly visible control. A bare `r` sits next to descriptive locals like textBoxSelectionStart, start and backup. A reader has to trace back to learn it means "was focused before the swap", and it could be misread as a result or range. This is a readability fix only.

I'll rename it to wasFocused in both branches and update the two `if` checks that read it. Each variable is scoped to its own branch, so the same name causes no clash. Nothing else in this file or elsewhere refers to it. The conditions, the focus-restore try blocks and the selection handling stay untouched, so no behaviour changes. Existing tests that cover focus and selection carrying over when decoration toggles should still pass with no changes, and no new test is needed.